The internal stack class that the processor uses for its data stack and register frames has methods with meaningless names. Reading by position, writing by position, peeking, releasing, testing for a register, and reading, writing or declaring a register are all hard to tell apart, and one short name covers four unrelated operations that differ only in their arguments. This makes the processor's opcode handling hard to follow and easy to get wrong. Each operation should have a name that says what it does. Behaviour, bounds checks and error codes must stay exactly as they are.

The stack keeps an items array and a top index. ak reads at an absolute position and am writes there. Both throw StackRangeError when the index is below zero or above top. The no-argument hk returns items[top], or throws StackEmpty when top is below zero. hl drops count items and throws StackReleaseError when count is negative or greater than top + 1. vs reports whether the current register frame contains a name. hk(name) reads a register and hk(name, value) writes one, and both throw StackEmpty when there is no frame. The four-argument hk declares a register. If dimensions are non-null and non-empty it stores an ArrayValue filled with the initial value, otherwise the plain initial value.

The trouble is that the names carry no meaning, and hk is overloaded across peek, register read, register write and register declare. At a call site such as RegisterStorage.vs(varName) ? RegisterStorage.hk(varName) : dataStore.cb(varName) in the processor, you have to work out the overload from the argument count to learn that this is a register lookup and not a peek. The declare overload calls the two-argument hk on itself, which reads like recursion until you count the arguments. A one-argument slip would silently pick a different operation.

I'll rename each method to what it does: GetAt, SetAt, Peek, Release, HasRegister, GetRegister, SetRegister and DeclareRegister. I'll keep them internal. I'm choosing a rename over adding descriptive wrappers that forward to the old names. The class already has thin wrappers in the indexer and in GetFrameData/SetFrameData, and a third layer would leave the cryptic names as the real API. With separate names the register operations no longer share an overload set with Peek, so overload resolution can't pick the wrong one. Method bodies, conditions, exception codes and messages stay unchanged. The comment on Limit that mentions reading back with ak has to follow the rename.

Every caller has to move with it. In the processor that means the local-variable snapshot that reads ds.ak(ds.Count()), the register-or-global lookup in the opcode that pushes a variable, the local.-prefixed reference binding for opcode 17 and opcode 4, and the argument-slot reads in opcodes 3 and 4. The comment there says opcodes 5, 7, 10, 13 and 15 use the same lookup order, so they probably call vs and hk as well and still need a look. Because the methods are internal, any other callers in the same assembly have to be found too. The compiler will flag leftover old names, except where an old hk call happens to match a surviving signature. Since every hk overload is renamed, none survives.

Tests should show that behaviour is unchanged. GetAt and SetAt should throw StackRangeError at -1 and at Limit(), and should succeed at Count(). Peek on an empty stack should throw StackEmpty. Release should reject a negative count and a count one past Limit(), and should accept exactly Limit(). HasRegister and GetRegister should work against a frame. DeclareRegister should store a scalar when dimensions are null or empty, and an ArrayValue when dimensions are given.